The numeric format works out the inner prefixes of a unit without its own symbol using its own copy of the rule. The unit's symbol builder has a separate copy. If the two drift apart, the printed number and the symbol disagree. Both should follow one rule.

Today the format's GetInnerPrefixSum casts the AtomUnit to Units.Unit. It returns 0 when the cast fails or when HasOwnSymbol is set. Otherwise it sums the prefixes of inner units whose Exponent is 1 and whose prefix is an SIMetricPrefix. Inside Unit, BuildPrefixFromInnerUnits runs its own loop over _innerUnits to add inner prefixes to the scale factor. A comment there already warns that its condition must match the one in GetSymbol. So the same rule lives in at least three places, and the format's copy is the easiest one to miss when the rule changes.

I could keep the format's loop and check by hand that it matches. Instead I'll pull the summing loop in Unit out into a Friend GetInnerPrefixSum. BuildPrefixFromInnerUnits will add that sum to scaleFactor, and the format will call it. The format keeps its own cast and HasOwnSymbol guard, so non-composite units and units with their own symbol still give 0. Friend is enough because the format sits in the same assembly. A test should take a composite such as kilogram·second^-2 without its own symbol and check that the format's prefix shift equals the kilo step moved into the symbol. It should also check that a unit with its own symbol contributes 0.